Failures in the sales-line cleanup are hidden today. The delete of old sales lines and their SPQTXS records ignores errors silently, and another routine turns an exception into a return of 0. Processing then goes on with half-deleted data. Errors should reach the user instead, and the run should stop.

At present the routine that ends its catch with `return 0` hands back a zero on any exception. Callers cannot tell that from a real result. `DelQTLSTB` collects the SPQTXS ids in the date range, deletes those records, then deletes the sales lines. Its catch block is empty, so a failure in either step vanishes. The caller has already run `HandleQTKF` and goes straight on into the `spzl_table` loop, building stock records on data that may be only partly cleaned. I'll rethrow in both catches rather than log inside the helpers. The helpers have no UI context, and only the caller can decide to abort.

The entry point already returns early without a message on its earlier guard. For this error I'll catch around `DelQTLSTB`, show `Error.Message` in a MessageBox titled "提示！", and return before the loop. That stops work on the remaining rows. Whoever calls the routine that returned 0 still needs a look, because it will now see exceptions and may need its own handling. `HandleQTKF` has already run by the time of the catch, so its effects are probably not undone. Tests should assert the stock values left after `AddCKTB`, such as `SPSL` for id 1, so the happy path is still pinned down.